Querying an NTP server fails when the server's endpoint is an IPv6 address, because the query socket is only ever created for IPv4. Time lookups should work against both IPv4 and IPv6 NTP servers, so that hosts on IPv6-only or dual-stack networks can sync time.

Both query paths in the NTP class build a 48-byte request with the first byte set to 0x1B. Each then opens a UDP socket hardwired to AddressFamily.InterNetwork and calls socket.Connect(ep). If ep resolves to an IPv6 address, connecting an IPv4 socket to it throws, so the query never goes out. The fix is to create each socket with ep.AddressFamily, so the socket always matches the endpoint's family. I prefer this over picking the first IPv4 address when resolving, since that would still break IPv6-only hosts. It is also simpler than a dual-mode IPv6 socket, which adds mapping concerns.

Timeouts and the packet handling stay the same; only the socket constructor changes in both methods. How ep gets resolved still needs a look, because if it filters to IPv4 the fix has no effect. A test should query an IPv6 endpoint, or a local IPv6 UDP responder, and confirm the request is sent and the reply parsed. It should also check that the IPv4 path still works.